The splash screen manager wires its consent buttons in OnEnable but never unwires them in OnDisable. Each time the object is re-enabled, a duplicate click listener gets stacked on each button, so one click can record consent or open the privacy policy more than once. OnDisable should undo what OnEnable set up.

Right now OnDisable only calls GameEventSystem.UnregisterFromAllEvents(this). The header comment says OnEnable wires the consent buttons, probably through onClick.AddListener for OnAcceptButtonGdpr and OnPrivacyPolicyLink, though I still need to check how it registers them. UnityEvent does not de-duplicate listeners, so every enable/disable cycle leaves one more handler on each button. I want the teardown to mirror the setup. I considered calling RemoveAllListeners, but that would also strip listeners that other code put there. Removing only our two method references is narrower.

Either button field might be unassigned or already destroyed when OnDisable runs, for example during scene unload. So I check each one with Unity's implicit bool before touching onClick. I also update the header comment to say that OnDisable unwires the buttons. A test should enable and disable the object several times, then click accept once and confirm OnAcceptButtonGdpr runs exactly once.